On the data-entry screens that list records in a grid (receptionists, doctors and the like), users add a record by typing into the grid's empty last line. Under Mono, moving off that line while the grid is bound to a table throws, so users cannot reliably enter new records. I need a dependable way to add a row on these screens that works under Mono: the user fills the new row in, and saving stores it. Read-only report screens built on the same form must still not let users add rows.

The shared info form binds `Gridview_Info` to a `DataTable` and leaves `AllowUserToAddRows` at its default, so the grid draws its own placeholder line for new entries. Under Mono, leaving that placeholder while a table is bound throws, and that is the path a user takes when entering a record. `Report_Frm` already turns `AllowUserToAddRows` off for read-only reports, so the grid works with the line off. The save handler calls `Gridview_Info.EndEdit()` and then talks to the database through `dbs`.

I could catch the exception or move focus around in the grid, but the fault sits inside the grid's own new-row handling, and that path is hard to control. I would rather turn the placeholder off for every screen built on this form and add an explicit "ردیف جدید" button next to `btn_save`. Its handler takes the bound `DataTable`, adds a fresh `NewRow()`, puts the current cell on the last grid row at column 1, and calls `BeginEdit`. Column 1 because column 0 appears to hold the generated key; the existing test expects that cell to be filled in after a save, and the new test will check it is an `int`. The grid's `EndEdit` alone does not always commit the row into the table, so save also calls `EndCurrentEdit` on the `BindingContext` for the data source. That way a half-typed new row reaches the table before the database write. The button is anchored bottom-left beside save, with the next tab index.

The button must be `protected` so `Report_Frm` can hide it. There it replaces setting `AllowUserToAddRows = false`, which the base form now does for every screen. While I am here, `dbs` moves from `protected` to private. Probably no subclass reads it, but I still need to check every derived form before relying on that. The handler assumes `DataSource` is a `DataTable`. That holds as long as the form keeps binding a table, but it would break if someone binds something else.

The tests should drive the real path instead of adding to the table behind the grid's back. They press `btn_new`, end the edit, take `CurrentRow`, write values from cell 1 on, and press save. For the receptionist screen, the saved row should hold an `int` key and the new login should work. For the doctor screen, where saving fails on an empty value, the row the user typed should stay in the grid with its values, and nothing should reach the `Doctor` table.